Three colosseum-related behaviours are wrong today. After a stay ends, the previous-season place and its reward only show up once the player leaves and re-enters the game. They should appear right away on the panel the player is already looking at. When a player falls in a colosseum fight, they should stand up again with full hit points once the death panel's wait is over, without errors. The Champion Bridge target list should show each opponent's current guild, including a guild joined moments ago. Players rely on all three to understand their standing and their opponents.

The existing stay test already shows the first problem. After the fight ends and the kill and score labels update, it has to press the back button, close the attendance board, go through the option panel to unit selection, and re-enter town. Only then does it open the battle panel and wait for "Last season: rank". That detour exists because the previous-season label is apparently filled only when the colosseum info is built on a fresh entry, not when the stay itself closes. I want the label to be correct in the same update that brings "KillLbl: 2" and the new score. The test can then assert on that same captured text, requiring a real rank digit, and go straight to claiming the reward. The two existing reward checks should stay unchanged: the first click gives "The reward was received." and the second gives "No reward to receive." That is what stops the reward from being granted twice now that it shows up earlier.

The death case has no coverage at all. I plan a test where two level-30 characters enter the colosseum and switch on auto so they fight. It polls both clients until one of them shows the DeathPanel, giving up with both screens printed after 120 seconds. Both then turn auto off so the survivor stops attacking. The fallen client must reach "HpValueLbl: 300/300" within 30 seconds and no longer show the DeathPanel. Its log must contain no "Exception". The revival path probably fails or throws today, so whatever handles the end of the death wait on the colosseum map needs a look. At the end both players use the portal button and must reach the portal, which also shows that neither one is stuck after the fight.

One edge case is which client falls. The test cannot know that in advance, so it picks by LastShow after the loop. Another is that auto keeps fighting, and the fallen player could be knocked down again before the HP check. Stopping auto on both sides prevents that. Full HP rather than just "alive" is the right assertion, because a revive at partial or zero HP would still be wrong.

For Champion Bridge, the likely cause is that the guild name shown for a target comes from a stored snapshot of the character, not from the guild they belong to now. I will found a guild with automatic acceptance and have a fresh level-33 character apply to it. That character's nickname gets read from its main screen, and the test waits until its own guild label shows the new guild, then disconnects. A second level-33 client opens Champion Bridge and waits for the foe's nickname to appear. The test takes the goEnemyGroup slot index from the matching line and asserts that the same slot's label_GuildName reads the guild in square brackets.

Reading the slot from the regex keeps the assertion tied to the right row. Matching on "foe\n" stops a longer nickname with the same prefix from matching. Both characters are level 33, so the foe should fall inside the matching range for targets, though that assumption is worth checking against how targets are chosen.

On the server side, whatever builds the target entries has to look up the current guild membership, probably via the guild the character is registered in. Leaving an old cached field in place would only be correct until the next membership change. The colosseum info sent at stay end also needs to include the previous-season place.